The debit note type maintenance command reports its errors with its own bespoke localized string IDs, all specific to this screen. Examples are a "code already exists" message, a "record changed" message, a "record not found" message and a dedicated "cannot be deleted because still used" message. Its display name also uses a generic debit-note-type string. Other general maintenance commands (race, posting account group, price category, member type) are being moved onto one shared set of error messages and per-code display names. Debit note type should report duplicate keys, concurrent updates, deleted rows and in-use deletions with the same wording and arguments as the rest.

Today DebitNoteTypeCommand builds each error with its own BaseStringId. A duplicate key on save throws PrimaryKeyException with Code_0_Already_Exist_Please_Choose_Another_One_1, passing myDisplayName and the DNType code taken from row 0. A DBConcurrencyException on save becomes a DataAccessException with RecordChanged_0, and the exception is passed as the argument. A DBConcurrencyException on delete, and an empty LoadData result before delete, both use RecordNotFound_0. A MissingMasterDataException on delete uses Code_0_Cannot_Be_Deleted_Because_DebitNoteType_1_Is_Still_Used_In_Table_2. The constructor sets myDisplayName from BaseStringId.DebitNoteType. Every neighbouring command uses a different ID for the same situations, so users see inconsistent text and the resource table carries many near-duplicates.

The other maintenance commands now map onto a common set: ErrorDuplicateMasterData, ErrorSaveData_DataRowWasUpdatedOrDeleted, ErrorDeleteData_DataRowWasDeleted, ErrorMissingMasterData, and a Code_<Entity> display name. I follow the same mapping here: the DNType display name becomes Code_DNType. I keep the argument lists exactly as they are: display name and code for the duplicate case, the exception for the concurrency case, an empty array for the deleted case, and display name, debit note type and dependent table for the in-use case. Those arguments have to line up with the placeholders in the shared messages. The argument shapes match what the race command passes, so the shared formats probably expect these positions. I still need to check the resource definitions to be sure. I am not rewording any message locally, because that would defeat the point of sharing.

Both delete paths now report the same "row was deleted" message, as before when both used RecordNotFound_0. The save path passes the DBConcurrencyException object as a format argument, which is odd. I leave that behaviour unchanged because only the string ID is in scope. Once all callers have moved, the old bespoke IDs may become unused. Whether to remove them from BaseStringId and the resources still needs a look across the project.

A test should force each path: a duplicate DNType insert, a concurrent update, deleting a missing row, and deleting a type that is referenced elsewhere. For each it should assert the exception type and that the message matches the shared string formatted with the expected display name, code and dependent table name.